Two test suites each carry their own private helper that builds a character the way its prefab does, with one part per equipment slot. The copies have drifted apart. One takes a position and zeroes each part's local position. The other gives parts a mesh filter so they render as quads. Tests should share one builder that does both, so a fix to the fixture reaches every test that uses it.

Right now ItemsTests has a Dressed<T>(name, at) that positions the character and parents each slot part at local zero, but its Part<T> adds only a MeshRenderer. ServicesTests has a Dressed<T>(name) with no position, and its Part<T> adds a MeshFilter and MeshRenderer but never resets localPosition. Both fill the same eleven Current* slots with the same names and component types. Because the two fixtures differ, tests could pass or fail depending on which copy they happen to call, and nobody would notice the gap.

I'll move a single protected static Dressed<T> into EngineTestBase, since both suites already derive from it. It takes the name and position, and uses a private Part<T> that combines both behaviours: parent the part, set local position to zero, and add a MeshFilter plus a MeshRenderer. I'll delete both private copies. The ServicesTests callers then pass Vector3.zero explicitly, which places the character at the origin. The added MeshFilter in item tests is probably harmless, but I should check that nothing there depends on parts lacking one. The existing item and service tests should keep passing unchanged, and that pins down the merged fixture.